When the convert step leaves a file in a format other than the target, this operator fails, but its copy stays in the scratch folder. Every file in that folder goes on to the service, so an unconverted file still reaches it. Failed files should not be sent.

Right now the operator copies the file to temporarilySaveToFile in the scratch folder. It then runs convertOperator.ProcessFile with a fresh EngineContext that carries only TemporaryDirectory. If the result is not Success and engineFile.Format.Format still differs from targetFormat, it sets ExecutionStates.Error and returns. The copy stays behind, and since the whole scratch folder goes to the service later, the failed file goes anyway. That undoes the failure. The simplest fix is to delete temporarilySaveToFile right there, before returning.

Filtering later by per-file result would be weaker. That matching goes by file name, and the copy step now gives a unique name when a file of the same name is already in the scratch folder, so a name match can miss. Deleting uses the exact path this step holds. I also extend the comment to say why. A test should check that a failed convert leaves no file in the scratch folder, while a successful convert keeps it.